In stage 26, the tigers and mushrooms that serve as food are spawned only in the same run as the boss. If the player leaves and reloads the field before everything is eaten, the uneaten food is gone. Reloading should bring back exactly the food that is still left.

At the moment the food objects appear only when SetBooty runs, in the same pass that spawns the boss. Right before that call, stage26.num_eat is reset to 0, and the counter then runs 0..6 as the six items are eaten. Event0 never spawns the food again. The stage26.yajirobe flag and num_eat are probably kept across loads, but the food itself is not. So after a reload the counter can say items remain while none exist.

I'll make Event0 rebuild the food when yajirobe is set. It loops from num_eat up to 6, so one object comes back for each uneaten item. Indices 0–2 are Saaberutaiga, and index 2 faces Left. Indices 3–5 are Kinoko0. That seems to match the original layout, but I still need to check it against SetBooty so the IDs and positions line up. The loop is driven by num_eat alone, which means a full count spawns nothing. I'm also updating the comment at SetBooty. A test should reload the field at several num_eat values and check how many food objects appear and of which kind.